The client talks to the backend through web API endpoints whose base address is hardcoded in the source. That makes it impossible to point an installation at a different server, such as a test, staging or relocated API host, without rebuilding. The base address should be configurable. When no setting is provided, the client should keep using today's default host.

In this user view, once the login result has a positive userID, the code calls LoadSettings and then builds the CreateNewLanguageSettings URL. That URL currently begins with a fixed host literal, followed by the BeldaZoAdvancedSettings path and query parameters such as the app name, api key, user id, device names, the setting id to copy and the language code. The same pattern of literal hosts repeats across the other views, the uninstall tool and the CommonSettings base URIs. A single configuration value, BeldaZoTree.GlobalSettings.ApiURLSetting, will now drive all of them.

Here I only swap the host prefix. I use that setting when it is non-null and fall back to the existing literal otherwise, with "BeldaZoAdvancedSettings/CreateNewLanguageSettings?…" appended. The query string stays untouched. I could route this call through CommonSettings.AdvancedBaseUrl instead, but keeping the local string with the same fallback is the smaller change. It matches how the other call sites are being edited.

One edge case is that the setting must end with a trailing slash, since the path is appended directly. An empty string is not null, so it would not fall back to the default; that behaviour still needs a look. A test should cover both the null case, which must give the old URL exactly, and a configured base.